Once a skill is cast in battle (the dragon's skill, or the guild and coin skills), it never comes back into the list of usable skills, because its cooldown never ticks down during the fight. Players should see skills become available again once their cooldown has elapsed.

The per-frame "other" step, updateFrame_Other, currently runs each unit's DataUpdate for the attacker and defender lists. It then removes units from DeadingList and handles rebels with DoRebel_Again. Nothing in it advances skill cooldowns, so once a skill is marked cooling it stays unusable. The manager and _DragonSkillS both probably already have a Run_SkillColdDown that decrements timers and returns finished skills to the list. If that is so, the fix is to call both at the top of this step, before the units update, so a skill that comes off cooldown this frame can be cast right away.

I'm putting it here instead of inside BattleUnit.DataUpdate because these are side-wide skills, not per-unit ones. I still need to check that Run_SkillColdDown uses the frame delta consistently and is not already called elsewhere, which would double-tick. A test should cast a skill, advance frames past its cooldown, and assert it is back in the list exactly at that point.